Printing in the Zapiska printer loads the page template image from disk on every page and never releases it. GDI+ handles and memory pile up over long print runs, and the template file stays locked. Each page's template image should be freed once it has been drawn.

Right now the page-print handler calls Image.FromFile on the template path and wraps the result in a new Bitmap scaled to 827×1169 for portrait or 1169×827 for landscape. It then passes that Bitmap straight to DrawImage. Neither the loaded Image nor the scaled Bitmap is ever disposed. Both hold unmanaged GDI+ resources, and Image.FromFile also keeps the file locked until the finalizer runs. Across many pages this leaks handles and can make a print job fail.

I'll load the template into a local inside a using block and build the scaled Bitmap in a nested using. A conditional picks the orientation size, and the destination rectangle takes the bitmap's own Width and Height, so the size is written once. That collapses the if/else without changing what gets drawn. The same pattern appears in the OnePerMeter, Enhanced, Label and MultiLabel printers, so they should get the same fix. A useful test would print many pages and check that the template file can be opened for writing during and after the run.